Several small faults in the SharePoint thumbnail code need fixing. A SharePoint file name with no extension makes building its thumbnail URL throw. A URL whose folder names contain the file name gets those folders rewritten as well, so the thumbnail address is wrong. The image service client used to scale thumbnails is never closed after each call. Another thread can also see the cached default thumbnail before its bytes have been read. Wanted: correct thumbnail URLs for every file name, clients released after use, and a default thumbnail that is only visible once fully loaded.

Right now the default thumbnail is loaded lazily. The code allocates `_defaultThumbnailData` at the file's length and only then fills it with `fs.Read`. The comment says the field is tested before any lock is taken, so another request can find it non-null and serve an array that is still all zeros or half filled. I want to read into a local array and assign the field last. Then a non-null field always means complete data. The single-`Read` assumption stays as it is.

The thumbnail stream method creates an `ImageLibrary.ImageServiceClient`, calls `RenderImage` and returns a `MemoryStream`, but never disposes the client. That probably leaves channels open until the collector gets to them. Wrapping the client in a `using` block releases it on every call. Returning from inside the block is fine, because the `MemoryStream` wraps a byte array that is already in hand. The REST service code has the same pattern, so I fix it there too so both paths behave alike.

`GetSharePointThumbnailUrl` has two faults. First, `fileName.Substring(0, fileName.LastIndexOf('.'))` throws when the name has no dot. A name like that has no thumbnail form, so the sensible result is the original URL, the same as the earlier early return, rather than an exception. Second, after `/_t` is inserted before the last slash, `string.Replace(fileName, …)` rewrites every occurrence of the file name, including in folder names. Since `/_t` is inserted just before the last slash, the text after the new last slash is still only the file name. So I can cut the URL after that slash and append `name_ext.jpg`. That replaces only the final segment and leaves the folders alone. Adding a check on the folder text would be more fragile than simply rebuilding the last segment.

Tests should cover these cases. "/lib/pic.png" must become "/lib/_t/pic_png.jpg". A path such as "/pic.png/pic.png" must keep its folder name unchanged. A name without a dot must come back unchanged. A name with several dots, like "a.b.png", must split only at the last dot and give "a.b_png.jpg". Checking that the default thumbnail is published complete is harder to pin down in a test. At least one test should confirm that the cached bytes match the file on disk.